The custom add and remove accessors for the runtime-update event in LogWindow are hard to read. They use locals called handler, handler2 and value2, so a maintainer reviewing the lock-free compare-exchange retry loop cannot easily tell which value is the snapshot, which is the freshly observed field and which is the new delegate. The loops should read clearly with meaningful names, and the thread-safe subscribe and unsubscribe behaviour must stay exactly the same.

Each accessor reads pendingRuntimeUpdate once. It then loops: it copies that value into a snapshot, builds a new delegate with Delegate.Combine (or Delegate.Remove) from the snapshot and the incoming value, and calls Interlocked.CompareExchange to publish it only if the field still holds the snapshot. CompareExchange returns what the field actually held, and the loop repeats while that differs from the snapshot. The logic is correct. The problem is that handler and handler2 say nothing about their roles, and value2 sits right next to the accessor's own value, which invites confusion.

I'm renaming the locals only. The last observed field value becomes current, the snapshot the new delegate is built from becomes previous, and the new delegate becomes combined in add and reduced in remove. The loop condition then reads naturally as "while current != previous". I'm not switching to a lock or to the compiler-generated event field. That would touch behaviour and possibly other callers, and the existing comment already explains the retry contract. The comment now matches the names better.

The things to keep exactly are the initial read before the loop, the argument order to CompareExchange (field, new value, comparand), and the delegate inequality comparison in the condition. Swapping any of these would silently break concurrent subscriptions. The companion files get a similar cleanup of handler parameter names, so nothing else needs to change with this. If there are tests, they should subscribe and unsubscribe concurrently from many threads and assert that the final invocation list matches the expected set.